Hovering over the Watchdog ON button shows the hint "Set Watchdog Timer OFF", which is the opposite of what the button does. This can mislead users about the watchdog state they are setting. The hint should read "Set Watchdog Timer ON".

In the form's hover handler, the branch for sender equal to btnWDON sets strHover to "Set Watchdog Timer OFF". That looks like a copy-paste slip from the OFF button's branch, so the ON button advertises the wrong action. The fix is only the string literal in that branch. Nothing about how the hover label gets updated needs to change. I should still check that the watchdog OFF button's branch reads OFF, so the two hints don't end up identical.

The existing hover test uses btnSend to check hover text, then checks the listBox1 hint, then checks that leaving clears lblHover. I'll switch that test to use btnWDON and assert "Set Watchdog Timer ON", so it pins down this exact regression. The rest of the flow stays the same: the listBox1 hover, the leave that clears the label, and the btnClrLog press.